Several methods in the launcher code declare a local variable on one line and assign it on the next, or copy a parameter into a local that is never changed. Examples are ThisActive, the button-image loader, ShowLicenseAgreement, bgInstallWorker_DoWork, and the ini reader. The result is noisy and harder to read than it needs to be. Please tidy these spots so each value is declared where it is first set, and drop needless temporaries. Behaviour, including the existing comments, must stay exactly the same.

In ThisActive, ForeThreadId is declared bare and then filled from GetWindowThreadProcessId a few lines later, after the comment about the zero pointer. The image loader has the same split for resDir and path. It also stores a new Bitmap in a local only to return it on the next line. ShowLicenseAgreement declares path before its NOTE comment and assigns it afterward. bgInstallWorker_DoWork casts e.Argument into a DOWORK local that is used only once, as the switch subject. In the ini reader, iniFile is just a copy of iniFilePath, and the code never reassigns it.

My plan is to join each declaration with its first assignment. The Bitmap and the switch values are used only once, so I inline them. In the ini reader I use iniFilePath directly for both the File.Exists check and the StreamReader. I keep each comment next to the statement it explains. The note that the Bitmap keeps the file open should stay right above the return, because callers depend on that behaviour when they dispose old images.

I could go further, for example by merging the two Path.Combine calls in ShowLicenseAgreement or turning the image loader into a single expression. I'd rather keep this as plain declaration tidying. Those larger rewrites would reorder logic and comments. A few edge cases need care. The File.Exists early return in the image loader must still run before the Bitmap is built. The cast in DoWork should still throw in the same way on a bad argument. The StreamReader in the ini reader is still opened once per entry in SECTIONS. Other files that change along with this probably follow the same pattern and still need a look. Tests should confirm that the image loader returns null for a missing file, that the installer dispatch still reaches DSPDSetup.Install, and that the ini reader returns early without reading when the file is missing.